When the grid node for a cell's third corner (p3) is missing, the lookup currently makes up a corner at p2's x and p4's y with zero undulation. That lets a cell with an invented height value through. The cell should be rejected instead, because no undulation exists for that corner.

Right now, if the search for p3's node fails, the index comes back negative and the indexer throws. The catch then builds p3 from p2.x and p4.y and sets u to 0. The rest of the method carries on with that corner, so CheckBaseRectangle can accept it. The result is an interpolation cell whose corner undulation is a made-up zero rather than real data. That produces quietly wrong height values near holes or edges in the grid.

I will make the catch return a Cell built from four all-zero points, the same kind of empty cell the method probably uses elsewhere to mean "no cell". I'm not keeping the fabricated corner and marking it somehow, because a missing undulation cannot be repaired. Callers need to treat an all-zero cell as invalid, and I still need to check that they do. I'll also update the comment above the block to match. A test should take a location whose p3 node is absent and confirm it gets the zero cell back instead of a cell with u = 0 at (p2.x, p4.y).